The weekend tournament countdown slider is scaled against a window of 4 days and 20 hours. The countdown actually runs from Monday to Saturday at the offset hour, which is five full days. Because of the mismatch, the bar's fill is slightly wrong throughout the week. The slider's progress should match the real five-day countdown period.

In `WeekendTournamentDisplay` the countdown slider value is computed as (totalMinutes − minutesRemaining) / totalMinutes. There are two places that do this: the days/hours/mins branch and the later hours/mins branch. Both hard-code `totalMinutes` as 6960, which is 4·1440 + 20·60. The real window from Monday to Saturday at the offset hour is 5·1440 = 7200 minutes, so every value short of the full bar comes out off. With 2 days left, the old comment gives about 0.59 where it should give 0.6.

I am replacing the constant with 7200 in both spots and rewriting the explanatory comment so its example reads (7200 − 2880) / 7200 = 0.6. A shared constant would avoid the two copies drifting apart again, but I'm keeping the change minimal. Whatever computes the countdown start probably still needs a look to confirm it really anchors on Monday.

The Wednesday test case (2 days 18 hours, 3960 minutes remaining) has to expect (7200 − 3960) / 7200. That pins the new total down.